Rect helpers in GeometryUtil can only be called as static functions, e.g. GeometryUtil.ZoomRect(r, f), which makes layout code in menus and tutorial actions wordy. The new GUI layout helpers need to scale and grow rects as simple chained calls on the Rect itself.

GeometryUtil is a plain, non-static class holding static helpers such as RectContainsPnt, ZoomRect and ExpandRect, each taking the source Rect as its first argument. C# only permits extension methods in a non-generic static class, so I first make GeometryUtil static. Then I mark the Rect parameter of ZoomRect and ExpandRect with "this", so callers can write r.ZoomRect(f) or r.ExpandRect(d). This keeps the helpers where they are instead of copying them into the new GUIUtil, whose summary already points readers to GeometryUtil for these two extensions. I could turn other helpers like DistToRect into extensions too, but ActionRadarDetector calls it in static form, so I leave the rest alone.

Existing calls such as GeometryUtil.ZoomRect(r, f) still compile unchanged. The risk is code that creates a GeometryUtil instance or derives from it, which is probably none, but I still need to search the project for it. I also need to check for name clashes with other Rect extensions. The new GUIUtil defines ExpandRectAtBottom and AdaptToScreenR, which use different names. A test should confirm that extension and static calls give the same rect for a given factor and distance.